Code across the POS settlement, ledger, receipt printing and slip management screens compares against bare magic numbers. Examples are input_type 10/11 for POS entries, account kind codes 1–3 for balance-sheet accounts, rowtype 0 for ordinary ledger rows, posmoney itype 0 for the opening float, cancel_flag 0 for normal records, the print kind and receipt kind arguments to the receipt printer, and the slip refresh-state values. Nothing explains what these numbers mean, and they are easy to get wrong. These values need shared, named and documented definitions so the screens read clearly and stay consistent.

Right now the shared namespace J3Main has a few enums like PosFindSlipReturnType and some delegates. It has nothing for the codes stored in columns such as sale_m/receive input_type, account_category.kind_code, rowtype, posmoney.itype and cancel_flag. It also has nothing for the integer parameters of PosReceiptPrint.PrintRcpt or the NeedRefreshState value in slip management. So callers probably write literals like 10, 11, 3 or 2 inline, and a reader has to guess what they mean.

I'll put the definitions next to the existing shared enums so every screen can use them. Input paths become a DataInputPath enum covering 0–6 plus the two POS values 10 and 11. A narrower InputType names just the POS pair and derives its values from DataInputPath, so the numbers are defined only once. The remaining column codes become small enums. I only add the members that callers actually compare against, such as CancelFlag.NORMAL and PosMoneyType.POSMONEY_START. I'm not guessing at the other codes.

The PrintRcpt arguments and NeedRefreshState are plain ints in existing signatures. Turning them into enums would mean changing those signatures or casting at every call site. So I'll use static classes with const int, which drop into the current int parameters unchanged. For RefreshState I only name 0 and 2. The doc comment still records that 1 means re-querying totals as well. AccountKinds keeps the spelling LIBILITIES as I intend to write it. Renaming it later would break callers, so I have to decide on the name before anything depends on it.

The other files that reference these codes need their literals swapped for the new names. Enum values also need explicit casts when compared with database integers, for example `(int)DataInputPath.POS`. A test should check the numeric values: POS is 10, OFFLINE_POS is 11, both InputType members equal their DataInputPath counterparts, ASSETS through SHAREHOLDERS_EQUITY are 1–3, and the const ints equal 3, 3, 0 and 2. The replaced call sites must then behave exactly as they did with the literals.